The level editor's tests do not check two mouse behaviours. When the Add/Del button is toggled, the left button should remove blocks and the right button should place them. A middle click on a block in the level should make that block the selected one, so the next blocks placed are copies of it with the same properties, for example a glass block that sticks east. Both behaviours should be covered by tests so that a later regression in either fails loudly.

The editor tests already build levels through TestLevels, open them from the community screen, and read placed actors back with At on the physics layer. What is missing is coverage for the mouse-button mapping. I am writing only tests here and no editor code, so I take it that both behaviours already work. If either test fails, that is a real bug to look at in the editor input code.

For delete mode, I start from an empty new level and remember the ID of the inventory's selected actor. Next I click the Add/Del button at (154, 36), which the comment puts at 12% of the width; that position probably depends on the test resolution, which I should confirm. Then a right click (button 1) on cell 5,5 has to place that block, and a plain left click on the same cell has to clear it. Doing the place and the clear on one cell pins down both halves of the swap.

For the pick, I need an existing level that has a glass block with StickE set. The two-screens fixture seems to have one at 1,6 on the first screen. The level opens on the last screen edited, so I press the left arrow and wait ten frames first. A middle click (button 2) has to make Glass the selected actor. A left click at 3,4 has to place a BtmBlockBase whose ID is Glass and whose StickE is true. That last assertion is the important one, because it checks that properties are copied and not just the block type.